The group-screen helper in the UI tests, OpenGroup, sits on its own between two [Fact] test methods, far from the other private helpers that tests share, such as Names and InGroup. This makes the test class harder to scan and maintain. It should sit with those helpers so that tests and helpers stay apart, and the tests must behave exactly as they do today.

OpenGroup clicks toolbar_room, taps the room_group button on the rooms-list item for the given room, then waits for group_list to contain the listener and returns its index. It lives just after a test that checks the toolbar shows "H2GroupKitchen" and just before TheInputsTileListsTheRoomsHiddenInputsAndTappingOneSelectsIt. Yet it calls Names, which is defined further down next to InGroup, the other group-list helper. It is a misplaced helper, not a bug.

I will move it as it is, with its summary comment, to sit just after Names and before InGroup. It is private static, and C# does not care about member order, so no caller needs to change. I could leave it and only add a comment, but keeping the group helpers together is the clearer fix. Since the body stays the same, no new test is needed. The existing group tests should still build and pass, which shows the move changed nothing.